The mail settings on AppSettings are reached through one- and two-letter methods such as G(), i(), L(), B(...) and b(...). Several of these are overloads that differ only by argument type, so B(true) and B("host") touch unrelated settings. This makes the mail settings page and its tests hard to read and easy to get wrong. Every mail getter and setter should have a descriptive name that says which value it reads or writes.

Today AppSettings exposes each mail value through a pair of opaque methods. G()/B(bool) cover UseMail, i()/B(string) cover SmtpHost, L()/C(int) cover SmtpPort, and h()/B(int) cover MailFilterLevel. Overload resolution alone decides which field a setter writes, so settings.B(true) and settings.B("127.0.0.1") look like the same operation. I am renaming these to Get/Set pairs that match the backing property, for example GetUseMail, SetSmtpHost, GetMailFilterLevel and GetMailReportState. A comment on each method would not help the readers of the mail controller or the tests, which only ever see the call sites. Language, version and company name get the same treatment, and the X() wrapper around SaveNow goes away.

Behaviour must stay identical because each mail and language method still reads or writes the same V field. Every caller has to move with the rename: the mail controller's constructor, IsChanged and the filter/report toggles, plus the licence and settings tests. In this test file the WriteSettings assertion needs to read back all nine values through the new getters. The live-mail test needs to seed host, from, to and prefix through the new setters. Other callers of the old names in other files still need a look before building.